Closing the hero line-up screen (HeroToBattle) does not reliably close it. Its close handler closes the hero chooser and hero information frames but leaves the line-up frame itself open. The close button should close the screen.

The way players look at another player's heroes also needs coverage. Opening an opponent's heroes from the arena rank list should ask the server for that player's army. The screen should then show those heroes with their levels and their weapon's level, offer no hero-changing control, and open the weapon's details in tips mode when the weapon is tapped.

Today `HandleHeroToBattleClose` deactivates `HeroInformationFrame` and `HeroChooseFrame`, then does its main-UI handling, but it never deactivates its own frame. The existing chooser test ends with `Press("HeroToBattleClose")` and never checks the result, so nothing catches that. The fix is one call in the other file, `App.Game.GUIFrameMgr.DeActive(id)`, at the top of the handler. Putting it there keeps the later `IsActive(MainUIFrame)` logic unchanged and runs it with the line-up already gone.

In the tests, I want to stop injecting the close message and tap the real button instead. Tapping exercises the wiring from the button in the instantiated UI to the handler. After that, asserting `Frames.IsActive(HeroToBattleFrame)` is false proves the screen actually closes. The button lives under the prefab's clone root, so I'll add a shared `ToBattle` prefix of `"HeroToBattleUI(Clone)/"` to keep the paths readable. I'll also add comments to the chooser test saying where the frame and the `ActiveHeroMsg` come from in real play.

The old weapon test placed the player's own hero in the static `HeroToBattleFrame.CurHero`, pressed `ChangeWeaponMsg`, and checked `viewEquip.id`. I'd rather cover the path that depends on server data: viewing an opponent. I'll build an `ArmyInfo` with one hero from `WarriorInfo.Create(HeroGid, 3, …)` whose `EquipsInfo` is weapon gid 30000001 at level value 4. Building it needs `LBE.Data`. Then I'll send a `ViewHerosMsg` carrying a `PBViewPVPRankItem` with id 1002. The test captures the outgoing `VisitArmyLayout` request and replies with the army serialized through `PlaybackElem.ToInts(army.ToData())`, tagged with `Playback.VERSION`. After one frame runs, the assertions are these:
- the request's `userId` is 1002,
- the line-up frame is active,
- the hero grid has exactly one child,
- the hero shows "Lv4" and the weapon "Lv5", so the stored 3 and 4 probably count from zero,
- the `ChangeHero` control is absent, because you cannot rearrange someone else's army.

Tapping the weapon should open `EquipInformationFrame` with `viewEquip.gid` of 30000001 and `OpenModel` equal to `OpenModeShowTipsInfo`. That is read-only tips, not the equip-changing mode. The test then closes that frame and closes the line-up by tapping, which also pins the close fix on this second path.

One edge case is shared state. `HeroToBattleFrame.Instance` keeps the opponent's data and the `ViewOthersHeros` flag after the frame closes. Other tests in the same program expect the player's own line-up. So I'll put the body in a try/finally. The finally resets `InitOtherDatasWithArmyData` with an empty list and the current version, and sets `ViewOthersHeros` back to false, so a failing assertion cannot leak opponent mode into later tests.

I also need to confirm that the serialized army parses correctly when the version matches. The level display should come from the army data rather than from `Warriors`. Both probably hold, but the assertions on "Lv4" and "Lv5" will show it.